The project no longer builds while the WelriRixPuck REST API model namespaces are unavailable. These files still import them. Many callers also want to log an analytics event with only a category and action, without passing an empty label and a zero value every time. Both problems should be fixed.

The file imports WelriRixPuck.RestApi.Model and its Character sub-namespace. With those namespaces gone from the build, the usings alone break compilation. I comment them out rather than delete them, so they can come back easily when the API package returns. CharaCreateParts gets the same treatment. It needs a small Body holder that maps NEKO to CharaCreatePartsParam.BodyType.Cat, which probably replaces a type that came from that package. I still need to check whether anything in this file actually uses types from those namespaces, because commenting out the usings would then leave unresolved names.

LogEvent currently requires ev_label and ev_value. I give them defaults of an empty string and 0 instead of adding an overload. This keeps existing four-argument calls binding exactly as before and avoids ambiguous overloads. Its early return when instance_ or google_analytics_ is null stays as it is. A test should check that a two-argument call compiles and sends an empty label with a zero value, and that it is still a no-op when there is no instance.